In the SSP web view screen, both "restart" buttons (on the progress pane and the error pane) currently send the user back to the start page after a failure such as an SSL error. The user loses whatever portal page they were on. Those two buttons should reload the page that was showing. The error pane's second button should still go to the start page. The error pane should also say what went wrong, e.g. "Could not connect to the portal (ssl-cert)."

Right now the activity wires all three buttons to `restart(webView, webViewClient)`. These are `sg_ssp_button_restart` on the progress pane, `sg_ssp_button_restart` on the error pane, and `sg_ssp_button_restart1` on the error pane. So after tapping to an account page and hitting an SSL error, either button with id `sg_ssp_button_restart` lands the user back home. The layout already has a separate `restart1` button on the error pane. That suggests a split in meaning: the first button retries the current page, the second goes to the start. I'll add a `retry` path for the two `sg_ssp_button_restart` buttons and leave `restart1` calling `restart`.

For the error message, the `WebViewClientImpl` decides when the error pane is shown, so it is the natural owner of the text. I'll hand it the `TextView` found via `sg_ssp_error_text` inside the error pane, alongside the panes it already receives. The client then probably needs to fill that text on an SSL error and remember the URL that failed, so `retry` can reload it and reset pane visibility and web view alpha.

Tests should pin down several behaviours:
- An SSL error hides the web view and the progress pane, shows the error pane, and sets the expected message.
- Retry from either pane reloads the account URL, with the web view visible at alpha 1 and both panes gone.
- `restart1` loads the start page.
- Pressing `restart1` while already on the start page reloads it without leaving back history.